Several local variable names in the effects helper code are misleading or unclear. A widget is called selectTileWeight, the transform found as "iconPH" is called bPotrait, and the RenderQueueModifier on the boom effect's second child is called fansi. Related code elsewhere has the same kind of problem, such as coin counts stored in fields named "Score". Anyone reading or changing the effect setup has to guess what these values are. The wanted outcome is names that say what each value holds, with no change in behaviour. Any hierarchy names that must stay consistent should be updated so that everything still lines up.

In PlayBoomExplosionFx, the code looks up the SelectTile UIWidget and instantiates BoomExplosionFXPrefab. It points the RenderQueueModifier on the root and on children 0 and 1 at that widget, so that the effect sorts against the tile. The widget variable is named selectTileWeight, which is a misspelling of "widget". The third modifier is named fansi, and that name tells a reader nothing. In PlayAddScoreFx, the transform found by FindChild("iconPH") is stored as bPotrait, which hides the fact that it is the icon placeholder the combine-item icon gets parented under. None of this is a bug. It is a readability problem that makes the render-queue wiring harder to follow.

I will rename the variables to selectTileWidget, secondFxRqm and iconPH. Naming the placeholder variable after the child name it is looked up by makes the link to the "iconPH" string obvious. For child 1, I only know it is the second child. It is fetched by index, not by name, so a positional name like secondFxRqm is honest. A guessed descriptive name could be wrong. lightFxRqm stays as it is, because it already matches the child called "Light" in the scene builder. The comment already says the prefab needs at least two children with a RenderQueueModifier, and that requirement does not change.

Other places need the same treatment. The scene builder adds a RenderQueueModifier to a child currently named "Fansi", and I will rename that child "SecondFx" to match. Since PlayBoomExplosionFx uses GetChild(1), the child name has no effect on this function. I should still check whether anything else finds that child by the name "Fansi". The same cleanup covers GameItemSubContent's cell-render variables, the tile widget and line transform names in GameSceneUtils, and BottomBarCoinsNumTF. That last one tracks coins but names its fields and locals "Score". Its -1 start value and the strict less-than check that triggers PlayBottomShopSubCoinsFX must stay exactly as they are.

Because this is a pure rename, tests should confirm that behaviour does not change. For the boom effect, all three modifiers should have m_target set to the SelectTile widget, and the effect should be a child of GamePlayZone at the tile's centre position. For the add-score effect, the icon should end up under the iconPH child, with the score label reading "+ " followed by the score. For the coin counter, the sub-coins effect should fire only when the coin count drops, never on the first frame, and should pass the amount spent.